The main form's designer still uses default control names such as label1, label3, button4, button6, DLFbutton, checkBox2 and textBox10, plus a misspelled EethernetBridgeReset_button. The USB‑PD end‑to‑end test looks controls up by those names. That makes both the form code and the test hard to follow. The controls should carry names that say what they do, and the test should keep passing against the renamed form.

The USB‑PD test drives the form by name. It switches to the USBPD tab and clicks SwVerbutton until a label shows "Rev 1.04". Then it erases, answers the file dialog, selects the hex file, starts the download and waits for "DownLoad Complete" in the results list. Last it asks for the bootloader version and checks a second label for "BL Rev 01 02 \tStatus\t 00". Today those lookups go through label1, DLFbutton, button6, button4 and label3, so the test only makes sense alongside the designer file. The form is getting meaningful names: SwVersionLabel, SelectHexFileButton, HexDownloadButton, BootloaderVersionButton and BootloaderVersionLabel. The test's string lookups fail at runtime as soon as the designer changes, so they have to move in step. I could add aliases or look controls up by their text instead, but that would keep the old names alive or make the test depend on UI captions. Renaming the strings directly is simpler.

Besides the designer, the form's handlers need renaming too. The _1 suffixes go, and references like checkBox2 and EethernetBridgeReset_button switch to the new names. The event wiring in the designer has to point at the renamed handlers. The test's behaviour and expected values stay the same. It still pins down the version text, the download completion and the final status 00, which now also confirms every renamed control it looks up resolves.